The debriefing and briefing screens link their fade-in tween to the next canvas group by writing the tween's target field directly. This should go through DOTween's supported chaining API instead, so the code stays consistent and keeps working with the library.

When the line starts growing, DebriefingViewManager starts two tweens. One drives the plain float lineRight. The other fades nextGroup.alpha to 1 over 1.5 seconds with OutQuad easing. The code then tags that fade with nextGroup by assigning .target on the tween that SetEase returns. The assignment works, but it bypasses DOTween's fluent setters. It probably also depends on target staying a writable public member across library versions. The target matters because it lets any kill or lookup by nextGroup find this fade. BriefingManager has the same assignment, so I am changing both.

I will use SetTarget(nextGroup) in place of the assignment. It sets the same target and returns the tween, which fits the existing SetEase chain. The duration, easing and end value stay the same. Other files may use the same assignment pattern, and I still need to check for them. A test should confirm that the fade tween's target is nextGroup and that alpha reaches 1.